A column named "Alicuota" holding a decimal tax rate is not recognised as a percentage, so it gets formatted like a plain number in reports. It should be detected as a percentage. "IepsTasaOCuota" must not be, because it can hold a fixed per-unit amount rather than a rate.

FormatoColumna.Detectar takes a column name and a CLR type and returns a NaturalezaDato. Percentage detection probably works from name patterns. "Alicuota", the Spanish word for a tax rate, is not caught today, so those values are not shown as percentages. The simplest fix is to add "alicuota" to whatever list of percentage name fragments Detectar already checks, and to check the accented spelling as well if names are normalised. I would not add a broad match such as "tasa", because IEPS columns like "IepsTasaOCuota" can hold a fixed cuota in currency per unit. Treating those as percentages would misrepresent them.

The test needs to pin down both sides. Detectar("Alicuota", typeof(decimal)) should return Porcentaje, and "IepsTasaOCuota" with a decimal type should not. That guards against a later widening of the name rules. No other code needs to change beyond the detection rule itself.